The bank and inventory view models still use the old currency and holding entity types (Coinage, ActorCoinage, Character), but the data model now uses different entities. They need to compile and work against the current types, and they need to stay scoped to the right campaign.

CoinCellViewModel takes a GameDb, an actor id, a Coinage, an optional ActorCoinage row and a changed callback. It is keyed by that currency, and it creates the row on first edit when none exists. The domain now models currencies as MonetaryItem and per-actor holdings as BankAsset. BankRowViewModel matches holdings by MonetaryItemId and names the owner from Label, and BankViewModel reads from _db.MonetaryItems and _db.BankAssets. The cell therefore has to accept and store those types. I'm keeping the public property named Coinage and only changing its type to MonetaryItem. The XAML bindings and the callers probably refer to Cell.Coinage, so renaming the property would spread the change further than it needs to go. The constructor parameter name stays as well.

The rest of the cell probably still needs a look. Wherever it reads the row's quantity, builds a new row, or looks up a foreign key by CoinageId, it has to switch to BankAsset and MonetaryItemId. The long-widened copper total must keep working with MonetaryItem.CopperValue. A test should check two things: a null row shows 0 and, on first edit, creates one BankAsset for the right actor and MonetaryItem; and a large quantity times the copper value does not overflow.